Several game test classes each redirect the console on their own to check what the game prints, for example the native "[native] openMap(...)" call logged through Debug.Log. The code is duplicated, and one copy restores the console differently from the others. Any game test should be able to run some commands and get back the printed output in one step.

Today the brakes test has a private Native helper. It swaps Console.Out for a StringWriter, runs the lines and restores the old writer in a finally block. AccountGameTest does its own version: it keeps the old writer and a StringWriter as fields, redirects in the constructor through TextWriter.Synchronized, and puts the console back in Dispose. I want one small disposable type that saves Console.Out, redirects to a synchronized StringWriter and restores on Dispose. On the base GameTest I'll add a Printed(params string[] lines) helper that wraps Run inside a using block. That way the console comes back even if a command throws, which matches the old finally behaviour.

AccountGameTest captures for the whole test, so it should keep the capture as a field and only swap in the new type. Its Printed property then hides the base method and needs `new`. The brakes test drops Native and calls Printed. Existing assertions on openMap output are enough to check that the capture still works.